When a script runs in a SQL document of the shell, the result grids show PostgreSQL arrays, bytea and bit values in a .NET form rather than the way the server writes them. Users expect, for example, {1,2} for an integer array, 0xDEAD for bytea and 101 for a bit string. The grids should show each value in its server form, and a test should hold that in place.

Today the document window replaces each result page's grid with a DGridView in ShowResultsInGrids. The new view gets the DataTable as its data source, the old grid's Dock and the layout ID "SqlResult", and no cell editors. The table the reader fills keeps only each column's .NET field type. The server's type name is lost, so the grid cannot pick the right editor and falls back to default formatting. My fix is to store reader.GetDataTypeName(i) in the column's ExtendedProperties under "DataTypeName" when the table is built. ShowResultsInGrids then hands a lookup from field name to that string to PgSqlColumnEditors.Assign. That reuses the cell editors the PostgreSql editors already have, so I don't write new formatting in the shell. Guessing the type from the .NET type would not work here, because byte[] or an array type does not tell bit apart from bytea. The lookup has to tolerate a field with no such column, so it uses a null-conditional and returns null for an unknown field.

The test runs one select that returns an int array, '\xdead'::bytea and B'101'. It executes through the window's Sql.Execute and takes the single result grid for the document. It then checks that the DGridView's display text in row 0 is "{1,2}", "0xDEAD" and "101", in column order. The summary comment on the test class also needs to mention the result grids.